The data lines built for a payment in the content overview fail when the payment has no OrderedBy person. The line should still be produced in that case, leaving the orderer's name blank, so that viewing or dragging such a payment does not break.

When a payment is present, the generator formats the line "Ordered by {0} for {1}, Oid: {2}" and reads payment.OrderedBy.FullName directly. The "for" part already guards its values: CustomerGroup.Company when a group is set, otherwise Customer.FullName when a customer is set, otherwise string.Empty. OrderedBy gets no such check. A payment with a null OrderedBy therefore throws a null reference exception, and the whole data-line list fails instead of showing the payment.

I'll guard OrderedBy in the same inline way the customer part does, falling back to string.Empty. That keeps the format string and the other arguments as they are. I'm leaving out a placeholder such as "unknown" to match the existing fallback for a missing customer. A null OrderedBy will give "Ordered by  for …", with two spaces, which is acceptable.

A test should build a payment with OrderedBy null and confirm that the generator returns a line that still contains the Oid. It should also check that a payment with an orderer still shows the orderer's FullName as before.